The Mach-O section class exposes the file offset of a section's relocation entries under a misspelled name, "Relation" instead of "Relocation". This reads as a different concept and is confusing to anyone using it. Please rename it to the correct term so the API reads accurately.

The section type carries a public auto-property, RelationEntriesOffset, with a private setter. Its doc comment already says it holds the file offset of the relocation entries. Next to it sits NumberOfRelocationEntries, so the two related members are named inconsistently. The only assignment I can find in this file is in the object initializer inside the parsing routine, where relOff is stored. I'll rename the property to RelocationEntriesOffset and update that initializer. An obsolete forwarding alias isn't worth it for a typo in an internal-looking inventory type.

Because the name is public, I still need to search the whole project for any reader of RelationEntriesOffset. That includes the plist-scanning code, where I'm also renaming the terse variable s to section for readability. The compiler will catch anything I miss. Behaviour doesn't change, so no new test is needed beyond existing section parsing checks that the offset still comes from relOff.